The distance calculations to the three flags and to the middle line come out wrong. The bearing angles are given in degrees, and the comment says the middle line is at about 68 degrees, but the results do not match those angles. The distances should follow from the angles as degrees, so that the constraint propagation narrows the field to plausible positions.

DistanceToF1, DistanceToF2 and DistanceToF3 take the tangent of BearingAngleF1/F2/F3 and multiply it by CamHeight, using Math.Abs so a negative angle does not give a negative distance. SpaceToMiddleline does the same with the literal 68. Math.Tan expects radians, but these values are meant as degrees, as the "68 Grad" comment shows. Tan(68) in radians is a meaningless value, and every flag distance is wrong in the same way. The fix is to convert degrees to radians, multiplying by Math.PI / 180, inside each of the four methods. Storing the angles in radians would also work, but that would change what callers and the comment mean by an angle. I keep Math.Abs and update the doc comment to say the angle is in degrees.

Callers that build angles with Math.Atan now have to convert them to degrees. The propagation test that sets all three bearings to the angle of the field centre needs that conversion, so that the centre still satisfies every flag. The console output ranges also shift, and the expected x and y strings have to be updated to match the new numbers.